When the user closes the main window while editor windows are open, the editors react before the "Confirm the exit the application?" question appears. They may ask to save, or close outright, even if the user then answers No. Closing the main window should ask the exit question first. On No, everything stays open as it was. On Yes, the editors close without any save prompts. Separately, deleting a digital contact while its type cell is current should leave the contact-type box showing the type of the row the selection moves to.

Today `MainForm_FormClosing` shows the exit question and cancels on anything but Yes. WinForms raises FormClosing on the MDI children before the main form's own handler, so each `A1DForm` handles its closing first. Probably it asks to save unless `MainForm.isMainFormExits` is already true. The current test only covers that flag path by setting `isMainFormExits` by hand and closing one editor. It never shows what really happens when the main window is closed. The answer has to be known before the children hear anything. Inside the children's FormClosing it is already too late.

I'll override `WndProc` on the main form and catch `WM_CLOSE` while `isMainFormExits` is false. There I run `MainForm_FormClosing` with a fresh `FormClosingEventArgs` and drop the message if it cancels. On Yes the flag is then true, which the test checks, so the editors close quietly. When the real FormClosing reaches the main form afterwards, `MainForm_FormClosing` must return at once while the flag is set, or the question would be asked twice.

The test should close the main window with two editors open and answer No. It should then see exactly one message with that text, `A1DFormArry` still holding both editors, and two MDI children. After that it answers Yes, with the main form's FormClosing cancelled so the program stays up. It should then see only two messages in total, meaning no save prompts, and the flag set. For the contact delete, I'll make the type column the current cell, then assert that `comboBox_ContactType` shows the new current cell's value. The delete handler still needs a look to make sure it refreshes the box.